The IUCLID import wizard misbehaves when something goes wrong during an import. If one import phase fails, the session is still committed, so a half-finished import can land in the database. A failure in the awaited task surfaces as an unhandled exception, and the wizard stays disabled. Writing the request log to the D: drive can crash the import if the file is locked or access is denied. The missing-UUID message box is shown from a worker thread. For the ad-hoc test material composition packet, the written-to-database result is never recorded. Imports should fail cleanly, tell the user why, and leave the wizard usable.

The import runs as a chain of tasks. The last continuation calls CommitIUCLIDImportSessionAsync for session.ImportSessionGuid after a two-second sleep, and it never looks at the antecedent task. A phase that threw therefore still leads to a commit. The handler that starts the import disables IUCLIDImportWizard and awaits the task without any handling. An exception from the commit, or from anything before it, leaves the dialog disabled and CancelImport still set.

My fix starts at the top of the ContinueWith. I call task.GetAwaiter().GetResult() there, so a faulted phase rethrows before the commit happens. I prefer this to checking task.IsFaulted and returning null, because a null result would look like success further on. GetAwaiter().GetResult() also rethrows the original exception instead of an AggregateException. In the UI handler I wrap the await in try/catch. The catch shows the base exception message in a message box, re-enables the wizard, resets CancelImport and returns. GetBaseException() digs through the nested AggregateExceptions that the .Result calls inside the phases probably produce.

Several smaller issues sit on the same path. The missing-UUID MessageBox.Show(this, …) runs inside the task body, off the UI thread, and passes a window as owner. Wrapping it in Dispatcher.Invoke fixes the threading. The clipboard copy already uses its own STA thread, so it stays as it is. The logger lambda adds to a plain List<string>, and the comment I'm adding notes that the phases log from parallel worker threads, so a lock around log.Add is needed. File.WriteAllText to the D: log runs whenever that drive exists. I catch IOException and UnauthorizedAccessException only and route them through logger, so a locked or read-only file does not kill an otherwise successful import. I am not catching everything there.

In the ad-hoc test material composition branch, the result of IUCLIDImportPacketAsync is assigned to commitPacketTMTask but writtenToDatabase is never taken from it. Other branches probably set writtenToDatabase from .Result.WrittenToDatabase, and I'll check that the local is declared in scope. Reading .Result here also makes the packet call finish, and surfaces its failure, before the branch moves on.

For tests, the main point to pin down is that a fault in any phase means CommitIUCLIDImportSessionAsync is never called, and that the UI handler then re-enables the wizard and resets CancelImport. A second test should let the log write fail with an IOException and check that the import still returns its result and that the message appears in the log. Concurrent logger calls should not corrupt or lose entries. The ad-hoc composition path should report writtenToDatabase the way the service returns it.